Callers of TimeSpanUtility refer to formats by names the Format enum does not have, such as Full, Days, TotalWords, Millisecond and Seconds. Some also call GetString without passing a format at all. That code does not compile against this utility. The existing names and behaviour must keep working.

Today Format declares only HHMISS, HHMISSMSC, DDHHMISS and SSMSC. GetString(this TimeSpan span, Format format) requires the format argument. Callers use other names: Full, Days, TotalWords and NaturalLanguageFullDecimal, which mean the day-based layout, and Millisecond, Seconds, TotalSecondsMillisecondsCulture and WholeMilliseconds, which mean the seconds-and-milliseconds layout. Some callers also omit the format. A new formatter per name would be far more than the callers need. Instead I make each name an alias of an existing member, either DDHHMISS or SSMSC. An alias shares its target's integer value, so GetString's dispatch on format sends it to the same output with no new branches.

The edge case is ToString or Enum.GetName on an aliased value. It is probably ambiguous which name comes back, so anything that prints the enum name still needs a look. I also give GetString a default of Format.HHMISS so the calls without a format compile. A test should pin down that each alias produces exactly the same string as its target, including the sign on negative spans. It should also check that a call with no format matches HHMISS.